The workshop manager types, such as the workshop configuration interface and the assembly and dimensioning configuration extensions, live in a namespace with a meaningless trailing "xx" segment. Every consumer has to import that odd name. The types should sit directly in the WorkShop.Managers namespace so the code reads cleanly.

The manager files declare LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx. That namespace holds IWorkShopmanager, AssemblyConfigurationExtensions, AssemblyInstanceConfigurationExtensions, DimensioningConfigsExtensions and the configuration record types. Every caller imports it: the views, the partial-update code, the XML configuration classes, the forms and this file. The "xx" segment carries no meaning; its purpose is unclear, and it looks like a leftover. I'm dropping it and keeping the types in WorkShop.Managers. I'm not inventing a new name, because the folder already implies Managers, and the files move to match.

This file's using directive has to change along with every other consumer. Otherwise the build breaks on unresolved types. I need to search the whole project for any remaining "Managers.xx" references, including fully qualified names, XAML namespace mappings and serialization attributes that might embed the type name. XmlSerializer does not write the CLR namespace by default, but I should still check that nothing stored depends on the old full type name. There is no behavior to test beyond a clean build and the existing tests passing.